Adding a category while nothing is selected in the category tree gives it parent id 0. The top level the user sees sits under a hidden root, so the new category probably does not appear with its siblings. With no selection, a new category should land at that visible top level.

Today GetSelectedNodeId returns 0 when no node is selected, and the add-category handler uses that value as ParentId directly. The doc comment even promises that parent id 0 means "top level". But the tree shows the children of a hidden root node, so 0 is not the visible top level. A category added with parent 0 most likely does not show up among the categories the user sees. The duplicate-name check in the connectors compares names within the same parentid, so a name clash under the real root would also go unnoticed.

I keep GetSelectedNodeId returning 0 and trim its comment. Other callers may rely on that 0 for other purposes, so I should not change its meaning. In the add handler I swap 0 for the Id held in the Tag of categoryController.GetCategoryRootNode(), cast to CategoryNodeItem. This assumes the root node's Tag always holds a CategoryNodeItem; that still needs a check. A test should confirm that adding with no selection gives a parent id equal to the root's Id, and that the new category appears with its top-level siblings.